The cleanup page has three problems. While a cancellable scan (such as the deep scan) runs, the scan button is greyed out as "Scanning…", so the user cannot stop it. Collecting checked rows for cleaning assumes every row's Tag is a string path, which does not hold for scan-result rows or the deep marker row. And when the normal clean succeeds but the deep clean fails, the user is told "Nothing was removed", which is false.

At the start of RunCleanupFileScanAsync the code always disables `scan` and sets its text to "Scanning…". When the caller passes a cancellable token, that leaves no way to stop the scan. So I tie the button state to `cancellationToken.CanBeCanceled`. If the scan can be cancelled, the button stays enabled and reads "Stop scan". Otherwise it keeps the old disabled "Scanning…" state. The click handler probably already cancels the running scan, but I still need to check that. A UI test should start a deep scan, press the scan button, and wait for "Deep scan stopped.", with the button then reading "Scan again". After that, a fresh deep scan should still list the same rows.

In the clean path, each checked row's path comes from `(string)row.Tag`. The deep row carries a marker object in its Tag, and file rows probably carry a JunkFileItem, so this cast can throw. I take the path only from rows whose Tag is a JunkFileItem, via its Path. The deep row is already recognised separately by reference to its marker, so it stays out of the file list. The completion message also needs fixing. When `cleanDeep` is set and the deep clean fails, the code shows "Nothing was removed" even when `cleanupResult` holds bytes freed by the normal clean. In that case I report "Cleanup partly complete" and put the FormatBytes amount in front of `deepMessage`. If `cleanupResult` is null, the old wording stays.